The crib purchase test depends on the crib's state and on timing. It starts in whatever room earlier tests left behind, so the couch's cell may already be taken. It also clicks the shop closed and reloads right away, before the closing animation has finished. It should start from an empty room and wait for the shop to close, so it passes reliably whatever order the tests run in.

At present the test enters the crib through Scenes.InCrib and then buys and places a couch at a position it reads back from the save. The crib room is shared server state across tests in the collection. If another test has already put furniture there, or the room holds a default layout, placement can be refused and the test fails for reasons that have nothing to do with buying. Closing the shop is a bare click on "Btn Close". The shop now plays an open/closed animation through OnShow and OnHide, so the HUD may not be back yet when the cache is cleared and the scene is re-entered.

I'm moving both concerns into Scenes helpers, not inline code, because the new occupied-cell rule test needs the same empty crib and the same close. InEmptyCrib drops the room on the server, clears StarCribRoomManager's cache, re-enters, and waits until no GridEntity exists and edit mode is on. CloseCribShop clicks close and runs frames until the shop object is inactive. Both throw TimeoutException on failure, so the cause is clear. The test should still show the cash being paid and the couch coming back at the saved x and y after reload.